Many files in the ObmeDor UI project, including a module file in ObmeDor.UI.Modules, import namespaces they no longer use. The result is noisy headers, IDE warnings and misleading hints about dependencies. These unused imports should go, and behaviour and compilation must stay exactly as they are.

The module file currently imports several namespaces that nothing in its body seems to reference. Among them are Pelvazo.Collections.Enumerables, ObmeDor.UI.Repository, the Metadata and Metadata.Delegation namespaces, Repository.Collections, the ModelVersion validation namespaces, Commands.Processors, Validation.Api, Pelvazo.DotNetUtilities.IsAssignable and Security.Processors. They are probably leftovers from registrations that were moved or deleted. The same pattern shows up across other modules, resource classes, serialization upgraders and summary builders, so I'll clean them all together and keep it purely mechanical.

The risk is an import that only looks unused: an extension method such as an IsAssignable-style helper or a LINQ-like enumerable extension, or a type that is resolved only through a using. I'll rely on the compiler and the IDE's unused-using analysis rather than reading by eye, and I'll keep every namespace the file still needs, such as Pelvazo.Collections, Resources.Repository, SummaryBuilders and Resources.Validation. There is no new behaviour to test. The check is that the solution still builds cleanly and the existing test suite passes unchanged, which confirms the DI module registrations still resolve.